The symmetric filter gives wrong results along the right and bottom edges of the canvas. Its backward pass processes the last row and column, where the neighbour reads reach past the image interior, and border cells of the work channel are left with stale data. Border codes should stay unchanged and be read correctly, matching the top and left edges.

In Symmetric, the backward pass walks y from SizeY-1 down to 1 and x from SizeX-1 down to 1. So it skips row 0 and column 0 but still visits the last row and column. Its neighbour offsets (layer9, layer10, layer12 and so on) are built from SizeL and SizeP. On the last column, a +SizeP step probably wraps into the next row, and on the last row it can step beyond the image. The loop also writes p1[6] for those cells, so the border gets filtered while the first row and column do not. I will make both loops start at SizeY-2 and SizeX-2, so the pass covers only the interior, the same as on the low side.

Skipping the border leaves one problem. Nothing writes channel 6 for border cells any more, yet the backward pass reads the work channel at neighbours, and those include border cells. At the start of the method I will copy channel 10 into channel 6 with CopyChannel(10, 6) (argument order probably source then destination; I need to check). Then border cells in channel 6 hold their original codes. A test should check that every cell in the outer row and column keeps its code after Symmetric. It should also check that interior cells next to the right and bottom edges match a reference computed from the original border codes.